In the SQL Server bridge screen code, three handlers build a qualified "schema.table" name from the selected row. One opens a table screen when no table is given, one sets up a job-creation dependency dialog, and one drops a table. Each reads the first two columns into locals called col1 and col2. Those names hide what the values are, so a reader has to guess which part is the schema and which is the table. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Each of the three handlers casts ScreenData to SqlServerBridgeScreenData. It then reads the values at screen.SelectedRow under ColumnNames[0] and ColumnNames[1], using ?.ToString(), and joins them with a dot. The first handler only does this when table is null, and a comment there says SelectedRow must be valid and there must be at least two columns. In the other two handlers the joined string feeds a DynamicDepedency dialog for Command.CreateJob or a drop confirmation. The generic names col1 and col2 say nothing about the meaning. The first column is the schema and the second is the table name, as the comment's example ".Orders" suggests. I'll rename them to schemaName and tableName in all three places so the blocks read the same way.

I could pull the repeated three lines into a shared helper, since the code clearly duplicates them. That would be a structural change, though, and the task asks only for readable names with identical behaviour. I'll keep it to a pure rename and leave the tab-indented lines in their existing whitespace. The null handling stays as it is: a null cell through ?.ToString() still interpolates as an empty string, which gives a leading dot like ".Orders". The dialog still hard-codes Schema = "dbo" while OldName carries the full qualified name. I'm not touching that here.

No other code depends on these locals because they are method-scoped, so nothing else needs to change. Existing tests of these handlers should pass unchanged. A check worth keeping is that a row with schema "dbo" and table "Orders" yields "dbo.Orders", and a null first column yields ".Orders".